The employee self-service test that walks through the B2E temp-record flow covers bank accounts, driver licences and the change-notification mail, but it does not cover foreign languages. The foreign-language root needs the same guarantees as the other sections. The real values come from the employee's own row, a saved temp sits beside them without overwriting them, an untouched second language has an empty real side and no temp, and the HR mail reports the changed reading level. Without this, a regression in foreign languages would go unnoticed.

The existing test already sets a pattern. It saves temps through the B2E controllers, reads back the root DTO with a Real and a Temp side, and checks the HR mail for "field: old -> new" lines. Bank accounts are checked this way: BankAccount2.Real is null and Temp carries the account number. Foreign languages use the same root shape, B2EForeignLanguagesRootDTO with Language1 and Language2 entries. Nothing in the test exercises them yet, so I am extending this same scenario and not writing a separate test. That way the mail assertion covers every section in one send.

First I give the employee a real language through EmployeeLanguageController's Patch, with Language1Code 1 and Language1ReadingCode 3. This is the point of the test: languages are read from the employee's own row, not from a separate table. Then I save a temp through B2EForeignLanguageController.SaveOrUpdate with the same language and reading level 4, and read GetRoot back. Real should still say 3 and Temp should say 4, which shows the temp did not overwrite the real value.

For the edge case, Language2 is never touched. Its Real should exist with a null LanguageCode, since the row has no second language, and its Temp should be null. Last, the mail should contain "ReadingLevelCode: 3 -> 4". That confirms the language diff goes into the notification next to FathersName and AccountNo. The existing DoesNotContain check on PlaceOfBirth stays as it is.